When a ghost piece (stage 703) is deleted while it is still fading, its fade still finishes and calls back into a pooled piece whose theOne is now null. Any other piece whose fade ends in the same frame must still finish properly, with no exception escaping.

When a piece is deleted it goes back to the pool, and its theOne reference is cleared. The ghost's tween keeps running anyway. When the tween ends, its callback, Piece.AlphaChange, dereferences theOne and throws a NullReferenceException. Under DOTween's safe mode that exception is probably caught and logged as a warning, but it can disturb the other fades ending in the same frame. In this issue, the other piece's alpha must still reach its target. I want the ghost's stale callback to be contained, so that other fades are left alone. Whether that means guarding the callback or killing the tween on delete still needs a look in the piece and pool code.

The test should reproduce this exact sequence. It places a ghost from the catalogue and starts its fade. It starts a fade on PieceManager.PieceMap[0] and records the alpha that fade should reach. It then deletes the ghost. The test waits, up to its limit, for the NullReferenceException text to appear in the log, which shows the ghost's fade really ended. It then asserts that the other piece's alpha equals the expected end value and that Thrown reports nothing new since the mark.